Each of the game's test classes (AdsAndPurchasesTests, GameStartTests, WinLoseTests, SideJobsTests, UpgradesTests, LevelPlayTests) carries its own copy of the same harness. That copy gives each test a private save folder and cleans it up, starts the game the way the host does, and resolves services from the injection binder. Keeping these copies identical is error-prone. The harness should live in one place, and every test class should keep its current behaviour.

Today AdsAndPurchasesTests implements IDisposable directly. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. Its Dispose unsubscribes the ad handlers, clears NornemexInAppStore.TestPurchaseResult and Purchases.PaymentsApproved, then resets EngineHost, clears the variable and deletes the folder. It also has a private static Start (Reset, HostScene.Load, Frame) and a Get<T> that digs into MainContextRoot's injection binder. The other test classes repeat the same pieces almost word for word. I'm moving them into an abstract base class that every test class derives from. Its constructor sets the data path, a virtual Dispose does the reset and cleanup, and protected static Start, Get<T> and Text helpers cover the rest. A per-class helper file would still leave each class writing its own setup and teardown, so a base class is the better fit.

In this class the constructor keeps only the event subscriptions, since the base constructor runs first and sets the path. Dispose becomes an override. It unsubscribes and resets the purchase flags first, then calls base.Dispose, so EngineHost.Reset still comes after the flags, as it does today. The local Start and Get<T> go away because the inherited ones do the same thing. Shown stays here. The folder name prefix changes, which doesn't matter. The existing ads and purchase tests should still pass unchanged, and each test should leave no save folder behind.